When a waiter opens or takes over an account at the point of sale, there is no way to identify that waiter from their password alone. The system should look up the waiter by password and keep the match for the screen. A failure should be reported to the user, not crash the point of sale.

Right now ClsCuentas only has its constructor and the account-status methods that wrap the point-of-sale proxy. The proxy already has ValidarUsuarioMesero(Password), and it returns a WCF_PV.Usuario. Nothing on this side calls it. Screens that want to lock the waiter on a new account therefore have no waiter to lock. FrmCuentaApertura, for example, takes MeseroFijo and exposes a CveVendedor setter. I will add a method in ClsCuentas that follows the shape of the other wrappers. It calls the proxy, stores the result in a public Mesero property and returns a bool. Exceptions go through OnError with a Spanish message.

There is one edge case to document. The bool only means the call reached the service. A wrong password probably comes back as null, so Mesero can be null while the method still returns true, and callers must check both. Mesero is also assigned only when the call succeeds, so after a failure it probably keeps whatever it held before. A test should cover three things: a known password fills Mesero, an unknown one leaves it null but returns true, and a service fault returns false and raises OnError.